Several pages bind markup to code purely by name, and nothing catches a rename on either side. The schedule-incident dialog's pattern radio list must keep its values in order. On the customer, company and asset pages, the associated configuration item "Select" link must open the picker dialog that the selection handler later closes, and that picker must keep its search settings in a cookie. On the incident page, the route-to-self postback and the associated work items grid must stay wired to handlers and methods that really exist. I want the existing web tests to catch any break in these links.

These pages declare their wiring as strings in markup: client-side dialog IDs inside OnClientClick, event handler names in OnClick and OnSelecting, a TypeName and SelectMethod on a data source, and a DataKey name for row selectors. The compiler checks none of these strings. A rename in code-behind or in markup only fails at runtime, usually when a user clicks something. The test file already checks this kind of markup contract, for example positional list values and balanced tags in rendered selectors. The simplest approach is to extend that style and not invent a new mechanism.

For the schedule-incident dialog, the positional list theory already exists. I only need one more data row: Incident/dialogs/ScheduleIncident.aspx, list uxRadioButtonList_Pattern, values 1,2,3,4 in that order. The code presumably reads the pattern by value, so the order and values are the contract.

For the configuration item picker, the same pattern repeats on Customer/Default.aspx, Company/Default.aspx and Asset/Asset.aspx, so a theory over the three pages fits. The link uxLinkButton_AssociatedConfigurationItemSelect must have an OnClientClick that starts with opening uxFenvoliaDialog_SelectAssociatedConfigurationItem. I check "starts with" rather than equality, so the script can do more after opening. The item-selected handler closes that dialog by ID, so the ID in the link and the dialog element must agree. I look up uxConfigurationItemSelect inside that dialog element rather than anywhere on the page, which also proves the search sits in the dialog. I then require a SearchSettingsCookieName attribute on it. I only assert that the attribute is present, because the cookie name itself is not the contract.

For the incident page, the work menu posts uxButton_RouteToSelf back; the doc comment points at Default.Toolbar.cs. Its OnClick has to name a method the page class can bind. I resolve it by reflection on IncidentPage with instance and non-public binding flags, since page event handlers are typically protected. I should confirm that IncidentPage is the right class for Incident/Default.aspx before relying on it. The client side of Route to Self gets its own test in the script tests. There, routeWorkItem for 'incident' opens the Route dialog with RouteCommentsOnly=true. This file only covers the server-side half.

The associated work items grid is the most fragile piece. uxGridView_AssociatedWorkItems points at a data source through DataSourceID, so I follow that ID to the source element. The grid must have RowSelectorDataKeyName "DataKey" and AutoGenerateRowSelector "true", because Disassociate reads the selected rows by that key. I join the two values into one string so a single equality shows both on failure. The source's OnSelecting handler must exist on IncidentPage, again non-public. That handler hands the Select its input. I load TypeName from the web assembly, throwing if it is missing, and take SelectMethod. Its parameter names must be exactly associatedWorkItems and sortExpression in order, because ObjectDataSource matches parameters by name. I compare names rather than types because the name is what breaks silently.

Edge cases: Element presumably throws or returns null when an ID is missing, so a missing control fails loudly either way. GetMethod by name would throw on an overloaded handler. That would be a real ambiguity worth surfacing, so I leave it. I reuse Markup, Element, Attribute and WebAssembly as the file presumably already provides them, and I should check that System.Linq and System.Reflection are imported for Select and BindingFlags. No production code changes are needed; these tests pin the existing contract.